The firmware upload routine keeps a list of round-trip timings under the name `slapTimes`, which reads like a typo and doesn't say what it holds. That makes the upload loop harder to follow and maintain. Please give the list a clear, descriptive name. Upload behaviour must stay exactly as it is.

In the upload loop, a `List<string>` called `slapTimes` is created next to `last_send_time`. It is filled in two places. One is when a bye message is polled. The other is in the failure branch that sets `UploadResult.FAILED`. Both times the entry is `DateTime.Now - last_send_time` in total milliseconds. So the list holds the elapsed time since the last send. "slap" is probably a mistyped "elapsed", and a reader has to trace the code to find that out. I'll rename it `elapsedTimes`, which matches the local `elapsed` TimeSpan it is built from. This fits a wider cleanup of cryptic local names in other files, such as `uSE` becoming `serviceEmails`.

This is a pure rename of a local variable, so behaviour doesn't change. I need to update the declaration and both `Add` calls. I should also search the method for any other reads of `slapTimes` so the build doesn't break. Since nothing observable changes, a successful build and the existing upload tests are enough. No new test is needed.